The transceiver that sends commands to the fitting system server can hang or misbehave under concurrency. If the server closes the connection before sending a full reply line, the receive loop spins forever. The shared command queue is used from several threads without any coordination, and a socket error wipes the whole queue, so other threads' commands disappear. Two commands with the same id can also jump the queue. The wanted outcome: a dropped connection is reported as a connection error, and queued commands run one at a time in order without interfering.

Right now `command` reads from `_socket.Receive` in a do/while until `replyString` ends with `END_OF_TAG`. When the peer closes early, `Receive` returns 0 on every call and the loop never exits, as the existing comment admits. I want a zero-length read treated as a failure. Throwing a `SocketException` with `ConnectionReset` sends it through the existing catch, which already turns socket failures into a `ServerException` with `ConnectionUnavailable`. Callers then see the same error they get for any other socket fault, and I don't need a new path for it.

The queue is the larger problem. `holdingPattern` adds to `_commands` and compares `myCommand.ID` against `_commands[0].ID` with no lock, and the finally block removes entries, also unlocked, while other threads add. That is a data race on a list. On top of that, the catch calls `_commands.Clear()`, which evicts commands from other threads that are still waiting. They then index `_commands[0]` on a list that may no longer hold them. I'll drop the `Clear` and let the finally remove only `mycommand`. Since the finally already nulls `_socket` before removing, waiters move forward only after the failing command has cleaned up. Every add, remove and head check goes under `lock (_commands)`. The lock is released around the 100 ms sleep, so other threads can still enqueue.

Comparing by reference instead of by ID fixes duplicate ids letting a later command pass early. It relies on each caller passing its own `Command` instance, which is probably true but still needs a look. I also drop the `Count > 1` shortcut. After its own add the list is non-empty, so reading `[0]` is fine as long as nothing else removes this command first. Tests should check three things: a server that closes mid-reply produces `ConnectionUnavailable` and doesn't hang, concurrent commands with identical IDs run in order, and a failure in one command leaves the others queued.